Coordinate decoding in the weather-station node parser only works when the machine's current culture uses a comma as the decimal separator. On any other culture, such as en-US or the invariant culture, converting degrees and minutes to decimal degrees throws. Position decoding should give the same result on every machine, whatever its regional settings. The size documentation also needs to state the beacon bytes correctly.

Right now FokPerc formats fokperc / 600000 as a float with "0.00000000" in the current culture. It splits that string on ',' and takes element [1], then builds "fok,fraction" and parses it, again in the current culture. The existing comment already admits the weakness: with a dot-separator culture, Split yields one element and [1] throws IndexOutOfRangeException. Even where it doesn't throw, the result depends on the thread culture. I could have switched the separator to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, but that still ties the output to machine settings. Pinning both ToString and Double.Parse to CultureInfo.InvariantCulture, and splitting and joining on '.', makes the string round-trip predictable. I keep the string-splicing approach so results stay the same as today on comma cultures. One edge case stays: if the quotient reaches 1 or more, the integer part is dropped, because only the part after the separator is kept. A test should run FokPerc under several cultures (hu-HU, en-US, invariant) and assert the same double each time. I'll also fix the summary for MinSize/Size. There are 2 beacon bytes, and the error high byte is optional. The existing 18 still holds.